Scientists that get shot from beyond their sight range do not react to the attacker. They should turn on whoever shot them and go after that player, even if they cannot see him. Otherwise players can snipe them from a distance with no response.

The existing test in PlayMatchTests only checks that scientists move and hurt a client standing near them. That covers normal sight-based aggro. Nothing covers a player who damages a scientist from outside its sight. I suspect the damage path has no link back to the attacker. If so, a hit from far away leaves the scientist idle and never sets it to hunt the attacker.

The server-side fix probably needs the damage handler to record the attacker and switch the scientist into hunting that player. That also needs a debug hook to land a hit on a chosen scientist from a chosen player, and "fix sci" should report each scientist's hunt target. The test teleports the client to 100 0, which should be out of sight. It then issues "fix scihit" for that client, one known scientist and 5 damage, and expects a reply starting with "scientist #id". Finally it waits up to 5000 ms for "fix sci" to list that scientist's position together with "hunt" plus the client id. On failure the assertion message is the "fix sci" output, so the state can be diagnosed.